Several things in the web client's live updates are wrong and the tests do not catch them. When a page is reloaded, it asks the hub for running-job events again, and every add and remove then arrives twice. A job that ends with exit code 0 seems to report an empty exit code instead of "0". The running-jobs test covers only one job, so it cannot show that each job's rows stay together and in order. The tests should describe the correct behaviour: events arrive once, zero appears as "0", and several running jobs list properly.

The job-run test runs a job and checks that the jobStarted push has Result "Running". It does not check the ExitCode. The history model formats ExitCode with "##########". A zero value formatted that way becomes an empty string. The jobStarted push is probably built from that same model, which is why a clean start shows a blank exit code. The format is changing to "#########0", so the test should read the started push once and assert both Result "Running" and ExitCode "0". That pins the zero case exactly where users see it.

AddEventHandler in the hub adds new handlers each time it is called and never removes any. The old doc comment says this outright: calling it twice for the same type delivers every event twice. A reloaded page does call it twice. The hub will keep one key per session and type (per server for variables) and return early if the key is already present. The test should therefore call AddEventHandler("btnRunningJobs") twice and run "Hello world". It should wait for the added and removed pushes, sleep briefly so any duplicate has time to arrive, and then assert that exactly one serverObjectAdded matched. A plain count by name would also pick up pushes for other objects and other servers. So the page helper's Count needs an optional predicate over the push arguments, and I can reuse the existing isJob filter.

Adding that optional parameter has a side effect. The job-run test passes page.Count as a method group to Select, and a method group with an optional parameter no longer converts to a one-argument Func. That call has to become a lambda, n => page.Count(n). The expected counts of 1, 2, 2, 1 stay the same.

The running-jobs test starts only "Long running", so a list containing just that job's rows says nothing about how rows from different jobs are grouped. I'll start both "Long running" and "Ask the operator". For each one I wait for a taskUpdated push whose job id (a[1]) matches and whose Result is "Running". Filtering on the id matters, because otherwise the first job's update could satisfy the second wait. Then each grid style should list the jobs in start order, each job's rows together. Style 0 gives job, task and process rows. Style 1 gives the grid-type-2 job row and the process row. Style 2 gives only process rows. CheckRunningJobExist now returns one entry per process, so I'll assert that every entry is marked Exist instead of calling Single. Teardown then stops each job, waits for its jobUpdated push with Status "Waiting", and asserts that CheckRunningJobExist comes back empty.

The ordering assertion assumes the server returns processes in start order. That is probably true given how GetRunningJobs walks the process list, but I still need to check. If it isn't true, the expected sequence has to change rather than the test being loosened. "Ask the operator" has to stay running until it is stopped, which a confirm task should do. Stopping two jobs in sequence should be fine as long as each wait is keyed on its own id.

Other hub changes come with this work: null-server guards in CheckConditionsExist and CheckRunningJobExist, a null connection in Disconnect, and the hour and rounding fixes for execution time. None of them needs new assertions in this file. What this file should pin down is the single delivery after a repeated subscription, the "0" exit code, and the grouping of rows across two running jobs.